The shop job tests do not check several things that the player should not see. When a ticket draw opens, the premium draws' bonus pet list should stay hidden. After a birth date is registered, its year and month fields and its confirmation should close along with their dialogs. The cash shop's buy window should close when its close button is tapped. Today these pages can show stray elements without any test failing. These checks are wanted so that regressions in what each page shows are caught.

The shop test already covers the main paths. It taps the ticket entry on UseToken_Enter and draws from the single UIGachaUnit. It registers a birth date through OnOkBirthday and checks that the agree dialog opens. It buys a stamina good with magic stones through windowCashBuy. Along the way it only checks what should be visible, never what should be gone. A bonus pet grid left showing on a ticket draw, birth inputs left open behind the agree dialog, or a dead close button on the buy window would all pass unnoticed. The other client test suites are gaining the same kind of hidden-element checks, so the shop suite should match them.

I use activeInHierarchy for the grid and the birth fields. m_bonuspetgrid sits under a root that only premium draws show, so the grid's own activeSelf could be true while it is still invisible. activeInHierarchy tests what the player actually sees. For the buy window I check activeSelf on windowCashBuy, because the close button is expected to turn that object off directly. For the three birth elements, m_inputyear, m_inputmonth and m_birthday, one combined negative assertion is enough.

For the close button I open the window with OnItemShopBarClicked on the STAMINA_RECOVER bar. I then tap windowBuyCloseButton by its path, which exercises the real tap handling rather than a sent message. After that I reopen the window, so the existing price assertions and the purchase run on a fresh window exactly as before. The stones count is read before this, and closing the window should not spend anything, so the later stone check should still hold. I should still confirm that nothing else changes it.